The client service contract is now called ICoCoSService, not ISolnoRiaService. The MeetingTool voting-template handler still uses the old name, so reading and saving the default vote title no longer builds against the contract. It should use the current name, matching the other tools.

In the MeetingTool, the default-template selection handler talks to the server twice through Service<ISolnoRiaService>. It calls GetVoteTitle when DefaultTemplateComboBox has no selection, so the agenda item falls back to the stored title. It calls SetVoteTitle when the user picks a template while the drop-down is open. The contract interface is being renamed to ICoCoSService throughout the client, including the ChannelFactory setup in the view model and the OperatorsTool copy of this same handler. This file has to follow, or it refers to a type that no longer exists.

I only swap the type argument and leave the lambdas, the IsDropDownOpen guard and the null fallback as they are. Adding an alias or a leftover old interface would just delay the cleanup. The endpoint name "TCPSolnoRia" and the address are not part of this rename. A quick check should confirm that the default title still loads and saves.